The report date-difference variable gives wrong results for the Day, DayOfYear and Week parts when the dates carry a time of day. A difference of one day, such as 23:00 to 01:00 the next morning, comes out as 0. It should count boundaries crossed the way SQL DATEDIFF does, so report results match the database.

For Day and DayOfYear, the code subtracts the full DateTime values and returns span.Days. That truncates toward zero, so any span under 24 hours gives 0 even when midnight is crossed. The comment even says partial days are dropped. The Week path has the same problem. It moves each date back to its Sunday with AddDays but keeps the time. If the end time is earlier in the day than the start time, the span falls just short of a whole number of weeks, and span.Days / 7 comes out one lower. Year and Month already work on calendar fields, so they count boundaries and need no change.

The fix is to take .Date before subtracting, and before shifting to Sunday in the week helper. I prefer this to rounding the span, because rounding would still be wrong near noon. I'll also reword the DayOfYear comment. Tests should cover 23:00 to 01:00 the next day giving 1 and the same-day case giving 0. They should also cover Saturday evening to Sunday morning giving 1 week, and a reversed order giving a negative count.